Choosing a brand-new subject in the select-note dialog fails: the subject is treated as if it already exists and gets joined. It has no server id yet, so it should be created together with its course, as ordinary course submission does.

Today the `CourseEntryType.NewSubject` case calls `SubmitNewSubjectAsync`. Its body copies the other-teacher path: it calls `_userSession.JoinSubjectAsync(entry.Subject, entry.UserGroup, ct)` under `ShowProgressState.BeginProcessing()`, then `SelectCourse`, `_currentNote.OnNotifyCourseAddedAsync()`, `ShowCompletedMessageAsync` and `Submit`. Joining only works for a subject that is already on the server. A new subject has no server id, so this path cannot succeed. The fix is to send `NewSubject` through `SubmitAsync`, which creates the subject along with its course. I keep `SubmitOtherTeacherSubjectAsync` unchanged, because joining is correct for another teacher's existing subject.

I move `SubmitNewSubjectAsync` into this file with a comment and take it out of the other one. Once the switch no longer calls it, it is probably unused, and that still needs checking. I also need to confirm that `SubmitAsync` does the same follow-up work the join path did: selecting the course, notifying that a course was added, showing the completion message, and handling cancellation and errors through `_funcExecutor`. A test should pin down that a `NewSubject` entry goes through creation and never calls `JoinSubjectAsync`, and that other-teacher entries still join.